A popup that opens another popup (say, to send something and wait for the answer) and then hides itself comes back once the second popup is closed. It should not. Once hidden, a popup should leave the pop-up order for good, so that the screen underneath (for example Jobs) shows again instead of a stale popup.

Today the PopUp.Visible setter raises Hidden only if base.Visible was true before the assignment. When a newer popup covers an older one, the older one is probably hidden through RemoveVisibility, which sets base.Visible to false without raising Hidden. If that covered popup then hides itself, base.Visible is already false, so wasVisible is false and Hidden never fires. The WindowManager therefore never learns that the popup is gone, and it restores it when the top popup hides.

I could make RemoveVisibility raise Hidden, but that would pull every covered popup out of the order, which is wrong. Instead, RemoveVisibility will record in a private iCovered flag whether the popup was visible when it was covered. The setter then treats "visible or covered" as shown, clears the flag, and raises Hidden when a shown popup is set to false. Clearing the flag on every set stops a later hide from raising Hidden twice. The class summary also needs a line about this. In the test, after Jobs is in front, I pop up Message and then Await, and hide Message while it is covered. Await must stay visible. When Await hides, Message must stay hidden and Jobs must be visible.